Several identifiers in the main form say nothing about what they do. The tweak page panel is named after a layout slot. The routines that refresh the app tiles after a remove-all or restore-all have names that hide that purpose. The same holds for a button-reveal routine, the cached conversion call sites and a shortcut holder field. Give them descriptive names so the form can be read and maintained, with no change in behaviour.

Today MinimizeIcon_Click minimises the window. If MainPanel4DoTweaks, MainPanel5Serv1 or CleanerMainPanel is visible, it then calls ServClose and waits 500 ms. Apply_Click runs DoTweaks when MainPanel4DoTweaks is visible. The remove-all handler runs a PowerShell removal per item and then calls RemApps_GridRules. The restore-all handler re-registers each package and then calls RemAppsDenyRules. Neither name says that its job is to redraw the tiles afterwards. Elsewhere, DoTweaks reads its checkboxes from MainPanel4DoTweaks, ResetUiState calls Anim, and the shortcut resolvers cache their call sites in fields named aec and ahu.

I'll rename rather than add wrapper methods, because wrappers would leave the unclear names in place. The new names are TweakPage, RedrawTilesAfterRemoveAll, RedrawTilesAfterRestoreAll and ShowApplyButton. Both cache fields become Site, and the holder's obj field becomes dialog. Every reference has to move together: the declarations, the DoTweaks page lookup, ResetUiState, and probably the designer file that creates the panel. Any string lookup by control name still needs a look, since the compiler won't catch it. There is no logic change, so a test should confirm the same behaviour. Minimising while the tweak page is open still closes the service panel, Apply on that page still runs DoTweaks, and the tiles still redraw after remove-all and restore-all.